Several things are wrong on the drivers tab of the dispatch dialogue. The "assign zone" context menu has no zones to choose from. A trip's delivery tooltip puts the pickup suite in front of the delivery street, so dispatchers see the wrong address. Dropping a trip below the last driver header can pick the wrong driver, or start past the row that was dropped on. Dispatchers need the zone choices listed, the tooltip showing the right address, and drops landing on the intended driver.

The constructor fills the driver context menu through AddAssignDriverContextMenuItems, but nothing ever fills miAssignZone. I will add one MenuItem per zone, taken from Model.Model.GetZonesSortedByZoneAbbrev, with its header set to zoneAbbrev and its click wired to miAssignZone_Click. The Unmatched Trips tab builds its zone menu the same way, so the two menus stay consistent and ordered by abbreviation. I still need to check that miAssignZone_Click reads the zone from the sender's Header. The tooltip fault is a copy-and-paste slip: deliveryStreet tests trip.pickupSuite and prepends it. It should use trip.deliverySuite, keeping the same empty-string check.

In the drop handler, when the target has an empty driver, the code walks upward to find a header. It starts at index + 1, which probes the row below the drop point first. At the last row that index is probably out of range for GetItemAt. Starting at index keeps the search at or above the drop point, and the loop still ends at 0. I will look for a test harness for these dialogues. Otherwise the checks to pin down are that a trip with a delivery suite shows "suite-street", that a drop below the last header finds the nearest header above it, and that the zone menu lists every zone in sorted order.